When the last Facebook share was exactly 12 hours ago, the share is still blocked and the waiting message tells the player to try again in 0 hours. A full 12 hours should count as elapsed, so sharing works again instead of showing a zero wait.

The method that computes the hour difference returns 13 in an earlier branch and again when `difference.Hours > 12`. Otherwise it probably returns the raw hour count. At exactly 12 hours it therefore hands back 12. The caller puts that into the else branch and fills `%X%` in the "tryLaterFacebook" text with `12 - hourDiff`, which is 0. The cooldown boundary is off by one: 12 hours should already count as "enough time has passed". I change the comparison to `>= 12` so that case also returns 13 and takes the same path as any longer gap. This is better than special-casing a zero in the message, because it fixes the classification rather than hiding it.

After the change, the waiting branch sees at most 11. The comment there should say so, and the shown wait stays between 1 and 12. I still need to check what the caller's first branch tests against, probably the value 13 or something above 12, to be sure 13 still lands there. A test should pin three cases: a share exactly 12 hours ago allows posting, 11 hours ago shows 1, and 5 hours ago shows 7.